In the DXF export of the wind rose with gaps between sectors, every wedge sits off its direction. For 16 directions, north's wedge runs from 73.125° to 84.375° instead of being centred on 90°, and each later direction carries the same error. The on-screen rose centres each wedge on its compass direction, so the exported drawing does not match what the user sees and misreports where the wind comes from. This applies to the stacked class wedges and to the maximum, mean and minimum wind arcs. Each exported wedge should be centred on its direction, as it is on screen.

In the DXF export, each direction gets rAngoloDXF = 270 + ((iDirection + 1) * rSector) - rDelta. That becomes a DXF start angle through rStart = 90 - (rAngoloDXF - 270), and rEnd = rStart + rDirections. DXF arcs run counterclockwise from east, which is why the compass angle is mirrored around 90. The existing comment states the result for 16 directions with gaps: direction 0 spans 73.125° to 84.375°. Since rStart = 90 - (iDirection + 1) * rSector + rDelta, a 22.5° sector with a 5.625° delta puts the wedge's far edge a delta short of north, entirely on one side of it. The cause is basing the wedge on the end of the sector (iDirection + 1) and subtracting the delta, which is the wrong corner to start from.

The fix is to base the angle on the direction itself and add the delta: rAngoloDXF = 270 + (iDirection * rSector) + rDelta. Then rStart = 90 - iDirection * rSector - rDelta. For north that is 84.375°, and adding rDirections (11.25°) gives 95.625°, an arc centred on 90°. Each later direction still moves 22.5° clockwise. I prefer this to compensating in rStart or rEnd. The rStart/rEnd mapping is shared and correct, and only the angle base is wrong. Keeping the mapping untouched also keeps the rose and the max, mean and min blocks symmetrical.

The same formula appears four times: in the stacked ROSE class loop and in the Plot.bMax, Plot.bMean and Plot.bMin loops. All four need the same correction, or the statistic arcs would sit out of line with the rose wedges. The comment next to rStart should be rewritten to say that each wedge mirrors the screen and centres on its direction, with the new 84.375° to 95.625° span for direction 0. I should also check the no-gaps case (Plot.bNoSpaces). The behaviour there depends on how rDelta and rDirections are set for that mode, which I still need to look at.

A test should export with gaps (Plot.bNoSpaces = False), find the first ARC on layer ROSE1, and assert that group code 50 reads 84.375 and the following 51 reads 95.625. The existing sector-stacking test already builds and saves the DXF. That build-and-read step can become a shared helper so both tests use it.